In the extension method FindPresetInfoMatchingPropertySetKeys, the local variable holding the keys that are set on the incoming property set is named as if those keys came from a preset. The name misleads readers about what is being compared. It should say what it actually holds.

FindPresetInfoMatchingPropertySetKeys takes an IPropertySet, calls GetSetKeys on it, and stores the result in setKeysInPreset. It then goes through ToolConfig.Presets.All and, for each preset, counts how many of its VariantProperties intersect those keys. Only presets with a count above zero are kept. The keys belong to argPropSet, not to any preset, but the name suggests the opposite. That is confusing precisely where a preset's VariantProperties are intersected with them.

I'll rename the local to setKeysInPropertySet and update its one use in the intersect projection. Behaviour stays the same. The value, the filtering and the rest of the selection are untouched, so no test needs to change. Because the variable is local to the method, nothing outside the file is affected. The compiler will catch any use I miss.